When a user edits a spoken-text parameter (such as SpeakText) in the code window and types text containing double quotes, the generated code breaks. The embedded quotes end the string early. The text should stay one string literal, with the inner quotes escaped, so the script compiles and speaks exactly what was typed.

Today the code-win host handles a string parameter by collecting text through the keyboard manager's GetStringWithSysKeyboard. It then wraps the raw result in quotes with string.Format("\"{0}\"", str). Nothing is escaped, so typing say "hi" produces "say "hi"" in the generated code. The tokenizer then reads that as separate tokens. The fix is to pass the text through AseCore.Compiler.AseTokenizer.EscapeString(str, 0, str.Length) before wrapping it. The tokenizer owns the escape rules, and its output matches what it later reads back. Hand-replacing quotes in the host would duplicate those rules and would probably miss other characters, such as the escape character itself. The other branches (Color and so on) probably need no change, because they don't build string literals from free text.

The test should drive the real editing path. I start from SpeakText("hi") with AutoEditParam off. In Design mode the picker appears in its own SysPopupHost form, so I catch it with Modal.WhenShown, type say "hi" into the picker's textBox, and press okBtn. Then I call EditLine and check that GenCode yields SpeakText("say ~"hi~"") with tilde-escaped quotes, which pins both the escaping and the single-literal result.